The firmware dialog tests only cover good files and a file meant for the wrong board revision. Nothing checks what happens with a RevB-named firmware file whose header is damaged. Such a file must be refused with the status "Error -121 reading firmware file", and it must not be programmed. Programming a good RevB file right after that refusal must still succeed and verify as before. Without this check, a change in how firmware files are read could let a damaged image through without anyone noticing.

The test builds one random rbx buffer and writes FirmwareDlg.SEC_MAGIC0 through SEC_MAGIC3 at SEC_OFF. It saves that buffer twice, as fwRevB.rbx and fw.rbx. Inside the dialog it clicks programButton with the RevA file and expects the "only works with RevA" error. It then programs the RevB file and expects the programmed and verified messages. No case covers a file that passes the revision check but has a bad header.

I will make the bad file after the two good copies are written. I flip the first magic byte at SEC_OFF with an XOR of 0xFF, which always changes it, and write the buffer to fwBadRevB.rbx. I keep "RevB" in the name so the RevA rejection probably does not fire first, and the failure has to come from reading the file itself. The rest of the buffer stays the same as the good image, so the header byte is the only difference. I do not build a separate random buffer, because then the test could not tell what actually caused the failure.

In the dialog I set firmwareFileName to the bad file, click programButton and call Idle(d) so any background work finishes. Then I read the status into st[3] and assert the exact text "Error -121 reading firmware file". I place this step between the RevA error and the good RevB run. That way the later "programmed successfully" and "verified successfully" results, and m_lastFirmwareFn ending as revB, show that the refusal leaves no stale state. I still need to check that st is declared with at least four slots.